The booking confirmation window cannot be opened for a given reservation with a chosen template. Callers need to pass the booking, its description and object tables, the template variant (1 or 2) and a name, and get a ready, rendered confirmation preview. Without this, staff cannot print either style of confirmation.

Today the BookingConfirmationForm has fields for the booking, description table, object table and report file, and a Load handler, but no constructor that fills them from a caller. I need one that takes an IRezerw, the two DataTables, an int bookPrw and an alName string, stores them, chooses the report file and loads the report. The template comes from Settings.WygladDok: Booking2 when bookPrw is 2, otherwise Booking, so any other value quietly falls back to the first template. The path is built from Settings.Pozostale.pathDoc. Since the file already imports IxvaTo.Properties, which probably also exposes a Settings class, I'll add an alias so Settings means IxvaTo.Settings.

I'll pass bookPrw on to LoadReport and call RefreshReport on the viewer straight away. alName isn't used yet. I still need to check that the pathDoc concatenation yields a valid path, because RaportForm puts a backslash between the folder and the file name and this code does not. A test should confirm that bookPrw 2 picks Booking2 and that 1 picks Booking.